Two gaps in the title-screen tests need closing. First, the language test only checks Japanese; switching the dropdown to Simplified Chinese should show the Chinese title in the Chinese bold font. Second, after a player continues a save slot that holds an unfinished run, choosing New Game must start completely fresh. That means starting capital, the hero at the start of the route, and none of the continued run's state leaking in.

The language test selects JA today and asserts on the title font name, the stored language and the quit description. It never exercises CHS. I want to set title.LanguageDropdown.value to CHS, run a couple of frames, and assert the label reads "姐妹道具店" in the "CHS Bold" font. That pins the Chinese string and the font switch, not just the stored setting. The new game test currently starts from Play.Fresh, so there is no leftover state. That makes it too easy.

To reproduce the real risk, I go into the shop, raise capital by 234 and save to slot 2. Then I continue from that slot and write dungeon save data with DungeonId 2 into the slot before calling Play.NewGame. The new game must not inherit this. I'll assert capital is back to 1000 and the hero stands at HeroRoute[0], alongside the existing isNewGame and Introducing checks.

Rather than copy the save and continue steps, I'll make SaveTests.SaveTo and Continue internal and reuse them. If the test exposes carried-over capital, position or dungeon state, the new-game initialisation probably needs fixing too. That still needs a look.